The volume and brightness drop-downs in the terminal settings screens (send/receive volume, handset and hands-free send/receive volume, call volume and LCD brightness) are filled from the min–max range in the combo items file. Those entries come in as numbers, while everything else the screens compare against, such as saved settings, typed text and other list values, is text. As a result, saved values probably do not match an item and do not show as selected. These range-built entries should hold text like the other items, so stored settings select and round-trip correctly.

Right now, when the combo items file is loaded and a key for one of these settings has a LIMIT range, the loader loops an int from yearMin to yearMax inclusive. It adds each int straight into the matching ComboBoxItems list: SendSoundVolume, ReceiveSoundVolume, HandSetSendSoundVolume, HandSetReceiveSoundVolume, HandsFreeSendSoundVolume, HandsFreeReceiveSoundVolume, CallSoundVolume and LCDBrightness. After the loop it resets both bounds to -1. Lists of this kind are ArrayList, so boxed ints go in without complaint. That makes the lists hold a different type from the string VALUES the rest of the loader produces.

I think that mismatch is the cause. The screens probably set a combo's Text, or look items up, using the string stored in the setting file. A boxed 5 does not equal "5", so the lookup fails and the combo ends up showing nothing or the wrong item. Reading a selected item back as a string would also go wrong. The simplest fix is to store i.ToString() at the point where each range is expanded. Every consumer then sees strings, and no screen needs to convert. The alternative is to convert at each screen, or make every list typed. That would touch far more code, and it would leave the loader still producing mixed content.

The loop bounds, the inclusive upper limit and the -1 reset stay as they are. Only the element type changes. The yearMin/yearMax names are unclear for volume ranges, but renaming them is not part of this. I still need to check the other range-expanded lists, such as DateTimeYaer, VideoFramerate, VideoBitrate and the packet and delay limits, to see whether they have the same int-versus-string issue. I also need to check whether any code currently casts items from these eight lists to int, or does arithmetic on them. Such code would break once the items are strings and would need parsing instead.

A test should load an items file with a LIMIT range for each of these keys. It should check that the resulting list holds strings running from the minimum to the maximum inclusive, in order, with no gaps. It should also check that a saved setting value given as a string selects the matching entry in the combo box built from that list.